The lazily built type descriptor for the J1939 TP node names its interface under the Implementation namespace, but the IJ1939TpNode interface lives in torneTec.DomainClasses.Autosar.V4xx. The descriptor should point at that interface so metadata lookups describe the right type.

The getter builds the descriptor only while _typeDescriptor is null. It assigns the field before anything else, so the self-reference later in the getter returns the same instance. The descriptor is built from typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IJ1939TpNode). The interface is declared in torneTec.DomainClasses.Autosar.V4xx, so that name is probably wrong: it either does not resolve or it does not name the interface that callers use. My fix is to change only the typeof argument to the V4xx namespace. XsdName "IJ1939TpNode", QualifiedName "J1939TpNode", the description and the assign-first order stay as they are.

I keep the name fully qualified and without global::, which matches the file's current style. Adding a using directive would risk ambiguity with any same-named type under Implementation. Several sibling descriptors have the same problem (IServerComSpec, IDataPrototypeReference, the diagnostic ones), and the Autosar.Types references need their own namespace correction, so I will go through them together. A test should check that the descriptor's underlying type is the V4xx IJ1939TpNode interface, that XsdName and QualifiedName are unchanged, and that repeated reads return the same instance.